When materials are short and auto-buy is off, pressing upgrade on the cloak (PiFeng) panel sends the upgrade request right away without auto-buy. Confirming the gold prompt then sends it a second time. The masterpiece panel does the same. Nothing should be sent until the player confirms, and then it should go once with auto-buy on.

In PiFengPanel.upgrade, when gold is needed and auto-buy is off, the "pifeng" prompt is shown unless it was muted. Control then falls through to Upgrade(), so a request with auto_buy 0 goes out at once. autoAndUpgrade sends it again on OK. The doc comment even describes this double send. MasterpiecePanel.upgrade has the same shape. The fix is to return right after showPopup so only the confirm callback sends. When the prompt is muted, the code should set autoUseBox.Selected to true before Upgrade(), so the single request buys what is short. Suppressing the second send instead would still leave a first request that cannot buy.

The test mutes "masterpiece" rather than "pifeng", so the cloak prompt still appears. The test should pin down that nothing is received before OK, bounded by a short Until. After OK, the request should carry auto_buy 1 and the panel should reach 已满级. Exactly one 11401721 should be received. The masterpiece test needs the same update: it should click OK and then expect auto_buy 1.